The companion feeder piece never appears in or leaves the hammer with the "Companions" setting, because its tracking does nothing. Companion pieces, including the new companion barracks, should show in the hammer only while companions are enabled, so a server that turns companions off doesn't offer them.

Today TrackFeeder has an empty body. The feeder piece is never handed to Track, so nothing ties its visibility in the hammer to any setting. TrackChest and TrackResetGround each pass Track a predicate over their own Synced<bool>, and companion pieces need the same treatment keyed on Plugin.CompanionsEnabled. The barracks, which now gets registered as a hammer piece, has the same need. Rather than adding a separate TrackBarracks, I'll add one internal TrackWithCompanions that both the feeder and CompanionBarracks.Register call. That keeps the companions condition in a single place.

The predicate has to treat a null CompanionsEnabled as off, just as the other trackers do, since a piece may be tracked before the config is bound. A test should check that with companions on, the barracks piece in the hammer's build pieces has m_enabled true. Toggling the setting should probably also hide it again, but that still needs a look at how Track applies the predicate.